In the example console player, typing just an action's index for an action that needs a target returns the action with no arguments, and it then fails or behaves oddly. The prompt should refuse a bare index for targeted actions, explain why, and ask again.

Right now the input loop splits the line into words, quoted strings staying whole. If the first word parses as an index inside response.Actions, it returns that action at once, with any later words passed as arguments: numeric ones become ints, the rest stay strings. Nothing checks whether arguments were given, so a bare "3" for an action whose RequiresTarget is true yields an empty argument array. The bad choice only surfaces later, far from the prompt.

I'll check at the prompt: if the index is valid but only one word was entered and the action has RequiresTarget set, I print "This action needs a target." and continue the loop instead of falling through to the generic range message, which would be misleading. Actions without a target still work with a bare index, and any extra words are still accepted unchecked; checking target count or validity is a separate job. A test should show that a bare index for a targeted action re-prompts, while an index plus a target, or a bare index for a non-targeted action, returns as before.